Two photos taken within the same wall-clock second end up in the same file, so the later one overwrites the earlier one and the album points at a picture that no longer exists. Every photo should get its own file, even when the shutter is pressed quickly, so that no picture is silently lost.

PhotoObject names each file from DateTime.Now formatted as "dd-MM-yyyy_HH-mm-ss". That is one-second resolution, so two shots in the same second write to the same path and the second one wins. Test helpers like Play.Shutter currently get around this by sleeping into a new second before pressing, which hides the problem instead of fixing it. I plan to add the fractional seconds ("fffffff") to the name. That keeps the readable date-and-time prefix and makes a clash very unlikely. It is simpler than adding a counter or checking whether the file already exists. I'll also remove the sleep from Shutter, along with the System.Threading usings it needed.

The shutter test in PlayerTests should now force the bad case on purpose. It sleeps to the start of a fresh second so that both shots land in the same second. Then, instead of only counting album entries, it counts the distinct fileNames that exist on disk and asserts there are two. That shows each photo really has its own file.